The two entries in the help popup next to the corner Help button are called help1 and help2, and so are their click handlers. Those names say nothing about what each button does. One asks a teaching assistant (求助助教), the other asks customer support (求助客服). Readers have to check the captions to tell them apart. The buttons and handlers should get descriptive names, and the behaviour should not change.

Today the window declares two EvnevexThemeSubButton fields, help1 and help2. It builds them with the captions "求助助教" and "求助客服" and wires their Click events to help1_Click and help2_Click. Both go into the popHelp Popup through CreatePopupBorder, and the popup is anchored to btnHelp. The handlers live in another part of the class. help1_Click is async, catches errors and logs "求助助教Error". help2_Click closes popHelp and works with infowin. The only problem is naming: the other buttons follow the btnXxx convention, like btnHelp and btnMin, and these two do not.

I'll rename the fields to btnAskAssistant and btnAskSupport to match that convention and their captions. The handlers become btnAskAssistant_Click and btnAskSupport_Click. Captions, popup setup, order and handler bodies stay exactly as they are. The field declarations and the handler definitions must change together, or the build breaks. Because the fields are internal, I still need to search the project for any other reference to help1 or help2 outside these two places. No behaviour changes, so the check is that it compiles and both popup entries still open their respective flows.